Several map-scene tests build their UI (the unlock popup, the theme panel, and similar pieces in neighbouring test files) through small private helpers that are each used by only one test or setup routine. Reading a test means jumping to a distant method to see what the scene contains. We want each of these one-off arrangements written where it is used, with its descriptive comment kept, so the test reads top to bottom. The objects built, their wiring and their order must stay exactly the same, and every test must behave as before.

Right now `ArriveOnMap` calls `PlaceUnlockUI`, which creates an "UnlockUI" object with a `BoostItem` child and a "Spine" child. It wires an `UnlockUI` component through `Add<UnlockUI>` to the spine parent, a `SkeletonGraphic`, the shadow, a `WelrinorAudioSource`, a `PlaneTweener`, and title and description labels. The theme test calls `PlaceThemeUI` in the same way. That helper builds a "ThemeUI" object with a `RectTransform`, a tweened "Preview" child, a `RandomCharacterThemeDisplay`, a `CharactersUI` pointing at it, and a `ThemeUI` wired to a long list of fields. Each helper has one caller, and the reader has to leave the test to find out what is on the canvas.

I don't think a shared fixture is the right answer, and neither is turning these into general builders. Each arrangement serves one scenario. Making them reusable would add parameters that nothing needs and would keep the indirection. So I will move each body into its single call site, turn the helper's header comment into an inline comment above the block, and delete the helper. The same pattern applies to the sale-ad button and quest button setups in the other test files. That keeps the style consistent across the suite.

The main risk is that the behaviour shifts in some small way. Construction order matters here, because components may run `Awake` or look up singletons when they are added. The inlined code has to sit exactly where the call was: after `Place<SpineLoader>()` and before `PlaceLoading` in `ArriveOnMap`, and after `Place<SpineLoader>()` and before the theme button is created in the theme test. Inside each block the statements keep their order. The argument list of each `Add<...>` call stays identical, so the field-to-object pairing and the left-to-right creation of `Obj`, `Label` and component instances don't change. `ArriveOnMap` must still return the `UnlockUI` instance, so the helper's return value becomes the local `unlockUI`. In the theme test it becomes `ui`.

Inlining brings new locals (`go`, `spine`, `preview`, `random`) into methods that already have their own. I need to check that neither `ArriveOnMap` nor the theme test already declares any of these names. For example, the theme test declares `button` and `ui` later, and `PlaceLoading` uses discards, so nothing there seems to collide. Still, I'll let the compiler confirm it. I also want to make sure no other method or partial part of the test class calls `PlaceUnlockUI` or `PlaceThemeUI`. If one does, deleting the helpers breaks the build and I would have to keep them. As far as I can tell, each has only one caller.

Nothing outside the tests has to change. The production types (`UnlockUI`, `ThemeUI`, `CharactersUI` and the rest) are only being set up, not modified. The field names passed as strings to `Add` stay the same, so the reflective wiring behaves as it does today. The other test files get the matching treatment. In the sale-ad case the `out backup` parameter becomes a plain local assigned along with `button.backupButton`.

No new test is needed, because the point is that behaviour does not change. The check is that the whole suite compiles and that the affected tests pass just as before: the arrival-on-map tests that use the returned `UnlockUI`, the theme test, the sale-ad backup-button test and the daily-quest claim test. If any of them starts failing or behaving differently, that most likely means the inlined block ended up in a different position relative to the surrounding setup.